The level test suite leaves several gameplay paths unchecked. Nothing proves that winning a chapter's last level unlocks the next chapter and the elite series. Nothing covers an enemy that the pool lacks and that must be loaded and placed at its spawn point. Manual locking, timed auto tracking with slow motion and its off-screen arrow, the HUD's floating damage text and health/armour bars, and a rolling barrel that explodes next to an enemy are also untested. I want tests for these so regressions show up. The shared enemy icon fixture also needs to look like the real icon.

The fixture builds an "EnemyIcon" prefab as a bare object with a UIFollowEnemy, plus an AutoTrackingHint whose arrow is an Image on that same object. The real icon is not built this way. It has an "Icon" image and a separate "Arrow" image as children, and it follows off-screen enemies. A test that checks the arrow turns on and off would therefore be checking the wrong thing against this flat prefab. So I give the prefab "Icon" and "Arrow" child images, set its screenMode to UIFollowEnemy.Mode.Out, and hang the hint's arrow on the child. The soldier's "Body" hit zone currently uses a hand-written new GameObject plus SetParent. I switch it to the Child helper so every fixture object is built the same way. Child and SceneObject probably already live in the EngineTest base, but I still need to check their signatures.

For chapter progression, I play MapLevel_1_3_0, kill its single soldier, and wait for GamingUIStateVictory. Then I assert three things: MapLevel_2_1_0 and MapLevel_1_1_1 are unlocked, and MapLevel_1_2_1 stays locked. That last assert keeps the test from passing if victory simply unlocks everything.

For a missing enemy, I take "Soldier" out of the POOL_WILL_DESTROY prefabs, clear that dictionary, and register the same object as the resource "Enemies/Soldier". The spawned enemy must stand at (-5, 0, 20) and carry the attack points { "E1" }. The loaded asset's own EnemyComponet must keep a null AttackPoints. That catches level data being written onto the shared resource instead of onto the instance.

The tracking test needs scene objects that levels normally supply: the lock target, manual and auto tracking (with a crosshair and a particle effect under it), and a HUDManager with a damage-text prefab and HP/armour sliders. I put these in one Hud helper that returns the HUDText and hands out both bars. Manual tracking has to lock the body the camera points at. Shots must then hit that soldier even with the camera turned away, and a second Track call must release the lock. Auto tracking must set TimeManager.TimeScale to 0.5, show the crosshair, and lock a head. While it runs, the target's arrow is on and red when the target is off screen, and off when it is on screen. Shots during that time must not spend ammo. The effect must end near twice AutoTrackingEnemy.duration in unscaled time, allowing a small window for frame stepping. After that, the scale is back to 1, the crosshair is hidden, and the arrow stays off even when the camera looks away. That last check pins the arrow's lifetime to the tracking duration.

The HUD test shoots the soldier. It expects a single text entry showing exactly the damage dealt, and no entries 40 frames later. Next I set off a 150-damage blast on the player with the soldier as causer. The assertions are HP 0.75 with "150/200" and armour 0 with "0/100". Those figures assume the player's maxima, so I should confirm them against the player setup.

The barrel test registers a BarrelController prefab with the Blast explosion and a Body hit zone. It checks that the barrel starts between x -5 and -4.5, and that it spins as it rolls past x 0. Shooting it must destroy it, drop the time scale to 0.05, and kill the soldier within a few frames while the player survives. The scale must then come back to 1 in unscaled time between 5 and 20. The tracking, HUD and barrel tests end by asserting that FrameDriver.Exceptions is empty.